The finish screen script has become hard to read. It fetches the world controller's component again from the world controller itself just to read its minutes, seconds and previous best record. It keeps two using aliases that nothing needs. It also names its star-scaling temporaries with meaningless strings of "a" letters and different names in each of the four star blocks. I want this tidied so the next person can follow the results screen easily. The visible result must stay exactly the same: the time text, the best-record check and the star pop-in animation.

The finish screen fills in the stage name, distance, coins and elapsed time, then calls CheckBestRecord. It reads maxMeters and tempCoins directly off the worldController field, so that field is probably already typed as WorldController. Yet for minutes, seconds and prevBestRecord it calls worldController.GetComponent<WorldController>(). That asks the same GameObject for the component we already hold. As long as there is a single WorldController on that object, it returns the same instance. It adds noise and a lookup per access, and it makes a reader wonder whether two different controllers are involved. I'll read those fields straight off worldController. The time string stays built the same way: minutes, a colon, then the truncated int of seconds minus minutes*60. The comparison in CheckBestRecord also keeps its exact form, strict greater-than against prevBestRecord.

The star animation repeats the same pattern four times. Each block computes effectTime - time + 0.5f, multiplies by 4, adds 1, and sets a uniform x/y scale with z at 1.0f. Each block uses its own throwaway names (fa/x, a/aa, aaa/aaaa, aaaaa/aaaaaa). I considered pulling this into a helper that takes the star GameObject. But the blocks differ around the edges: star4 carries an extra check on time > effectTime + 0.6f, and each block has its own activation conditions. So for now I'll keep the structure and collapse each block into a single local called scale. The scaling only runs when that offset is at least zero, which means scale never drops below 1. That guard stays untouched.

The using aliases for Random and Object are worth removing only if nothing in the file depends on them. Both System and UnityEngine are imported, and both namespaces define a Random and an Object. So any remaining bare use of either name would become ambiguous and fail to compile, rather than silently binding to the wrong type. I still need to search the rest of the file for Random. and Object. before dropping them. If a use turns up, I'll qualify it explicitly rather than keep the alias. No other file should need to change, since nothing public is renamed.

To verify, the useful checks are behavioural equivalence. For fixed minutes and seconds, timeText should produce the same string it does today. CheckBestRecord should set newBestRecord only when maxMeters strictly exceeds prevBestRecord. Each star's localScale at a given time should still equal (effectTime - time + 0.5) * 4 + 1 in x and y, with z at 1. That scale should still apply only while the offset is non-negative. A quick play-through of the finish screen should show the stars popping in as before.